The per-step logic in this class is hard to follow because its local variables have cryptic names. In the step check, the region and action results are called `CRegion` and `CAction`, which look like type names. In `InitOneStep`, the three digits decoded from `ActionID` are called `bT`, `LR` and `TB`. Those names suggest left/right and top/bottom rather than duration, motion mode and LED colour. I want these locals renamed so each one says what it holds, and behaviour must stay exactly as it is today. This is purely for readability and safer future edits.

The step check asks whether the point is inside the required region through `CheckInTheRegion(CX, CY)`. It asks whether the current speeds and LED match the required action through `IsRequiredAction(cSPL, cSPR, cLED)`. It then advances `ActionTick` when both hold, or when the action still matches after ticking has started. `InitOneStep` splits `ActionID` into a hundreds digit (duration), a tens digit (motion mode 0–6) and a units digit (LED colour). Depending on `ActionType`, it replaces the colour, the motion or both with random values from `StepRandom`. It then re-encodes `ActionID` and maps the motion mode to `LeftSpeed`/`RightSpeed`, with anything above 5 giving 1000/1000.

The logic is fine; the names are the problem. `CRegion` and `CAction` read like class names and sit right next to the `CX`/`CY` parameters. `bT` has a `b` prefix that elsewhere in the class, as in `bPassed`, means a boolean, yet it is an int. `LR` and `TB` look like left/right and top/bottom pairs, which is misleading in code that sets left and right wheel speeds. The inline comments are currently the only thing explaining them.

I'll name the two booleans `bInRegion` and `bActionMatches`, keeping the `b` prefix convention that `bPassed` uses. I'll name the ints `duration`, `motion` and `color`. `duration` differs from the `Duration` property only by case. That is legal in C#, but I have to make sure every assignment still writes the property from the local and doesn't accidentally assign the local to itself. I choose `color` over something like `led` so it doesn't blur with the `LED` property. I considered renaming more widely, for example the properties or `ActionType`. Those are probably used by callers, though, so this stays strictly within locals.

I won't change behaviour. That includes the early `if (motion > 5)` speed assignment, which the final mapping always overwrites anyway. It also includes the re-encoding of `ActionID` after randomisation. The arithmetic and comparisons must be copied verbatim, with only identifiers swapped. Because these are locals, no other code needs to change.

A test should pin down that `InitOneStep` produces the same `Duration`, `LED`, `LeftSpeed`, `RightSpeed` and re-encoded `ActionID` for each motion value 0–6 when `ActionType` is 0. It should also check that randomised types with a seeded `StepRandom` give the same results as before. For the step check, `ActionTick` should increment when the point is both in the region and matching, and keep incrementing on a match after it has started.